The variable name `ns` is reused in two unrelated places in the service's entry code. In the template-writing method it holds a `ServiceConfiguration`, and in console startup it holds a `ServiceEmployer`. The name says nothing about either, which makes the code harder to read and maintain. Each variable should get a name that says what it holds, with no change in behaviour.

Two methods use a local called `ns`. One builds a `ServiceConfiguration` template, where "val" marks the values to fill in, and passes it to `ServiceConfiguration.Store` with the filename. The other is `StartAsConsole`, which creates a `ServiceEmployer` from the config file, starts it, blocks on `System.Console.ReadKey(true)`, then stops it. The name is unclear and suggests neither object, and using it for two different types makes that worse. I will rename the first to `config` and the second to `employer`, after the type each one holds. A longer name such as `serviceConfiguration` would be clearer but wordier, and the short form is plain enough inside each method.

This is a pure local rename, so only the declaration and the uses inside each method change: the `Store` call, and the `Start` and `Stop` calls. Each variable is local to its method, so nothing outside needs to change, and the logging, the ReadKey behaviour and its redirected-input caveat stay as they are. No new test is needed. It is enough that the code builds and existing behaviour is unchanged.